Clicking the logo on the navigation control throws a NullReferenceException whenever nothing has subscribed to LogoClickEvent, which is the case in a bare test harness or any host that doesn't care about logo clicks. A logo click with no listener should do nothing. While in this area: switching between the interval, chord, scale and score screens resets the other buttons' images but never the upgrade button's, so it can keep a stale picture. The RSS check also leaves its web client and stream reader open after every fetch.

pbLogo_Click calls the delegate d directly. The existing comment already admits that d stays null until a LogoClickEvent subscriber is added, so any click with no subscriber dereferences null and throws inside a UI event handler. I want a null check before invoking. I'm not using a no-op default handler because the comment and the rest of the code treat d as "null means nobody listening". This code has no copy-to-local pattern for event invocation, and on the UI thread a plain null check is enough. A test should build the control without subscribing, then raise Click on pbLogo through the protected OnClick, the same way the screen-switching test already reaches pbScore, and expect no exception.

Each screen handler shows its panel1 control and sets the other picture boxes back to their default images: imgScale, imgScore, imgBuy and so on. None of them touches pbUpgrade, even though pbUpgrade has its own MouseEnter handler and so probably swaps its image on hover. I'll reset pbUpgrade.BackgroundImage to imgUpgrade in all four handlers, next to the pbBuy line. That keeps the existing pattern instead of restructuring the handlers. I still need to check whether any other handler in the file resets images and needs the same line.

In the RSS fetch, a WebClient and a StreamReader over wc.OpenRead are created and never disposed. I'll declare rss first and fill it inside nested using blocks, so both are released even if ReadToEnd throws. The surrounding try still catches that case, and the XML parsing afterward stays unchanged. That code does real network I/O, so I won't test it directly. The logo click and the screen switching are the behaviour to pin down.